Two problems around the hidden info sheet in OptModelInWorkbook. The constructor spells out the sheet name "ev_HiddenInfo" twice as a literal, instead of using the name that the hidden-sheet class itself owns, so the two can drift apart. Worse, the default HiddenSheet property quietly creates the sheet whenever it is read with no argument. Every caller should have to say whether a missing sheet gets created. Today a plain read can add a sheet to the user's workbook by accident.

Today the constructor checks XLWorksheet.Exists against the literal "ev_HiddenInfo" and passes the same literal to XLWorksheet.FromName. I want both calls to use a single name defined on OptHiddenSheet, so the lookup and the class that manages the sheet always agree. The bigger issue is HiddenSheet. It is the class's Default property, and its p_MakeIfNotThere parameter is Optional with a default of True. Any bare HiddenSheet, or an indexer-style access without an argument, therefore builds the sheet as a side effect. AnalysisType relies on exactly that in both its getter and its setter. I could keep the default and just document it, but it is the silent behaviour that causes the trouble. I would rather make the parameter required, so the compiler flags every call site and each one is a deliberate choice.

AnalysisType keeps its current behaviour by passing True explicitly in both the Get and the Set. Other callers of HiddenSheet, or of the default indexer, without an argument will stop compiling, and each needs a look to decide between True and False. Where the sheet may legitimately be absent, False returns Nothing, so those callers must handle Nothing. A test should check two things. Reading HiddenSheet(False) on a workbook without the sheet leaves the workbook unchanged. Reading or writing AnalysisType still creates the sheet and round-trips the value.